In ReportAlarm, the field that holds the fixed offset used to position a popped report relative to Happy is named `tmpvec`. The name says nothing about its purpose. It should be renamed so readers can see it is the report's placement offset.

ReportAlarm keeps a Vector3 field set to (0, -380, 0) and named `tmpvec`. The field is not temporary. It is a fixed offset. In the update path, a report is popped from ReportStack, activated and parented to UI. Its RectTransform's transform is then translated by Happy.transform.position plus this vector. So the value is where a shown report sits relative to Happy, and `tmpvec` hides that. I rename it to `reportOffset`.

I keep it as a private instance field with the same value. I don't make it a const or static readonly, because that would go beyond a rename. It would also drop the chance that the value is set elsewhere, which I haven't checked. The field's one use in this file gets the new name. It is private, so other files are probably unaffected, but a quick search for `tmpvec` is worth doing. Behavior does not change, so the only check needed is that the project compiles and reports still appear in the same place.